The TCP traceroute sender is hard to read because several names say the opposite of what the code does. The connect-timeout field is named as if it held seconds, but its value is used as milliseconds, and a comment has to warn about that. A flag called "packet valid" is set exactly when a packet should be skipped. A variable holding the TCP header offset is named after ICMP, and the expected-ACK hex string is just "hex1". There are also leftover stylistic warts. I want the names to say what the code does, with no change in behaviour.

Right now `TcpTracerouteSender` reads `Settings.Instance.TcpConnectTimeout` into a field called `TcpConnectTimeoutInSeconds`. It then passes that field to `TimeSpan.FromMilliseconds` when calling `tcpClient.ConnectWithTimeout`. A comment above the call admits the mismatch. The value really is used as milliseconds. So the honest fix at this level is to drop the unit from the field name, call it `TcpConnectTimeout` to match the setting it mirrors, and delete the apologetic comment. I am not changing how the value is interpreted. Whether the setting itself is meant to be in milliseconds still needs a look, and that is separate from this cleanup.

The receive loop has a similar inversion. `packetValid` is set to true when `IsPacketValidIpv4` fails and when the packet is our own outgoing probe. `ProcessResponsePacket` is called only when the flag is false. So it means "skip this packet", and I'll rename it `skipPacket`. The conditions and the short-circuit order stay exactly as they are, so the captured-request timestamp logic is unaffected.

In the ACK-handling branch, `icmpLen` is computed as 14 plus the IPv4 header length and passed to `TryGetTcpLayer`. It is the TCP layer offset, so `tcpOffset` is the right name. The `offset` out-parameter from `TryGetIpV4Layer` is never used, so it becomes a discard. The `Packet packet;` pre-declarations before `ReceivePacket` collapse into `out var packet`.

In the filter builder, `hex1` holds the big-endian hex of `SequenceNumber + 1u`, which is compared against `tcp[8:4]`. I'll call it `expectedAckHex`. The stray `;;` after the ICMP filter ternary goes, and so do the redundant parentheses around the negated `TryGetIcmpPayloadIpV4Layer` call. I prefer renaming over adding more comments, because the existing comments already explain the mechanics and the names were what contradicted them.

The same tidy-up fits a few neighbouring spots, and I'll keep them consistent. In the interface-selection helper, I'll inline the `out` declarations and rename `dADConfig` and `dummyIp` to `dadConfig` and `parsedIp`. I'll also replace a comment that refers to a hard-coded line number with "below". In the sender constructor, the self-assignment of `PacketSettings.SequenceNumber` is a no-op and can go. The upper bound `65535` becomes `ushort.MaxValue`, which is the same number, so the exclusive upper bound of `Next` is unchanged. In the job runner, I'll drop the casts on `EndpointPort` and `completionRatio.LowerBound` and the extra parentheses around the awaited `IsValid`. This probably relies on those properties already having the target types, and I need to confirm that before removing the casts. In the RST/FIN handler, the odd `msg += ...` inside the log call becomes a plain assignment, with the same text logged and thrown.

Tests should pin behaviour that must not move. The filter string built for a known `SequenceNumber`, including the wrap from 0xFFFFFFFF to 0, should stay byte-for-byte identical with and without the ack check and advanced BPF. The connect call should still receive a `TimeSpan` of the setting's value in milliseconds. A packet that fails IPv4 validation, or that is our own probe, must never reach `ProcessResponsePacket`.